Several return builders write the qualifying premises address, the aggregate qualifying expenditure detail and the building/structure address straight into XML attributes as the user typed them. The trade description and note text already go through GlobalFunction.ChangeText before they are written, so these free-text fields are handled inconsistently. If a user enters characters such as quotes or ampersands, the generated attribute can break. All three fields should get the same text treatment as the trade description, in every builder that emits them, so the output stays well-formed.

In this builder, strSelfEmployedIncomeReturn is assembled by string concatenation. When strqualPremisesAddress or straggQualExpendDetail is non-blank after Trim, it is placed inside a double-quoted attribute exactly as stored. The same happens to straddressbuildingstruc inside the nested block when it is not empty. The numeric fields next to them are written with ToString and carry no such risk. The free-text fields do: a stray quote in an address ends the attribute early, and the rest of the return becomes malformed.

The project already has a way to handle this. GlobalFunction.ChangeText is used for the trade description and note text, and one other builder already applies it to qualPremisesAddress. I will wrap each of the three values in that call at the point where it is concatenated. I won't add a new escaping helper, and I won't clean the strings where they are read in. Reusing the existing call keeps every attribute consistent and leaves the stored data unchanged. The blank checks still run on the raw strings, so whether an attribute is emitted at all stays the same.

The same gap exists in the other builders. One is missing the call on all three fields, one only on the detail string, and one only on addressbuildingstruc. All of them need the same fix, along with the comments that describe the old behaviour. A test should build a return with a quote and an ampersand in each of the three fields. It should check that the output parses and that each attribute equals ChangeText applied to the input. A second case should check that blank fields still produce no attribute.